In the call trace view, clicking the middle of a dot does not reliably open that call's details. The hit test measures from each dot's top-left corner rather than its centre, so clicks on the lower-right part of a dot miss and clicks above-left of it can hit. Clicking a dot's centre should show its call. Separately, the paint routine leaks its drawing objects on every repaint.

The mouse-down handler walks the keys of htPointToLogEntry and compares each point with the click position. The comment above it already says the keys are each dot's top-left corner, not its centre, yet the distance is computed straight from pntCurrent. A click at the visual centre therefore sits half a diameter away on both axes and can fall outside the radius. The radius comes from the control height (8 for height 40), and a dot's diameter is Height / 3. So I shift each key by half of that, Height / 3 / 2, before measuring. Doing it in the hit test keeps the stored keys as they are, so painting is untouched. Overlapping dots still each open the dialog, with each later Show overwriting the earlier one, and I leave that alone.

At the end of painting I also dispose fnt, br and pn, which are created for each paint. A test should size the control so a single entry 15 s old lands mid-trace, send OnMouseDown at that dot's centre, and check that a MethodCallDialog opens and lists the call's argument.